The AdMob manager misbehaves in three ways. After each rewarded video closes, it registers another set of event handlers on the shared rewarded-video instance, so later events such as the reward can fire several times per view. Interstitials always use the Android ad unit id, even on iOS. When an interstitial is not ready, a fresh one is created and the old one is simply dropped rather than released. The wanted outcome: one reward per view, the correct ad unit per platform, and no stale interstitials left behind.

Right now `HandleRewardBasedVideoClosed` calls `RequestInitRewarded` to reload the video. The doc comment on `RequestInitRewarded` says each call adds another set of handlers to the shared `RewardBasedVideoAd` instance, so every close stacks one more subscription. After a few views, a single reward event probably runs the reward handler several times. Guarding against duplicate subscriptions would add state for no gain. The handlers only need to be attached once, from Start, and a close only needs to request the next video. So the closed handler should call `RequestRewardedVideo` alone, and the comment should say that initialisation happens once.

In `RequestInterstitialAd`, the ad unit id is hard-wired to `android_interstitial_id`, and an `ios_interstitial_id` field sits there unused for this. I'll pick by `Application.platform`, using the iOS id on `RuntimePlatform.IPhonePlayer` and the Android id otherwise. That keeps the editor and other platforms on the current behaviour. Both `ShowInterstitialAd` and the other show path call `RequestInterstitialAd` when the ad isn't loaded, and that replaces `this.interstitialAd` with a new instance. Calling `Destroy()` on the old one first releases it before the swap. The early return stays, so the caller still has to try again later, and the comment should say the call swaps in a fresh load.

Tests should pin down that after several rewarded views, each view grants its reward exactly once. Related work in the shop tests checks that the AdMob fallback video adds one batch of revive goods per show. Another test should check that an unloaded interstitial is destroyed before its replacement is requested, and that the iOS id is chosen on the iPhone platform.